When a component is removed from a pin group in the dashboard, its preferences entry is found by its position on screen. If the saved list also holds entries that failed to load, the wrong entry gets deleted. Removing a component should delete exactly that component's saved entry and leave every other entry in place.

Right now the removal handler disposes the component, removes it from alComponents at index i, and then calls RemoveFeature(i) on igTopPin, igNonePin or igBottomPin, depending on strPinLocation. The comment there already admits that this depends on the saved order matching the on-screen order. That breaks as soon as the preferences contain a DLL that failed to load. Such an entry keeps its slot in the saved list but has no hosted component, so the indexes shift and the wrong entry is removed. I plan to read MyFeature.DLLName from the component before RemoveAt and remove by that name instead. That probably means RemoveFeature needs a string overload on the pin collection, which I still need to check or add.

The existing test should seed a failed entry. With "GoneComponent.dll" ahead of ProbeA and ProbeB, removing the second hosted component, ProbeB, should leave the on-screen order as just ProbeA, both now and after a restart. The saved igNonePin should still list GoneComponent.dll followed by ProbeA.dll.